In the asset return (退库单) form, two things go wrong. After a return slip is confirmed, the confirm button stays disabled, so another confirmation cannot be made without reopening the form. The selection logic also reads the slip state from the wrong grid column. As a result, state checks on selected slips do not behave reliably.

When the user confirms, the handler shows ret.resultMsg in an information box, rebinds the grid with BindGridView, and then calls ClearSelection. The confirm button is probably disabled somewhere earlier in that flow. Nothing on this success path turns it back on, so the user is stuck. I re-enable btnConfirm right after the rebind, on the success branch. That way the user can select and confirm again. I still need to check what happens to the button's state on the failure branches.

The selection loop reads retState from the "state" cell. That column most likely holds a display label rather than the code the comparison logic expects. The grid also has a "stateCode" column, so I read the state from there instead. A test should select a slip and check that the state used in the checks matches its code. It should also confirm a slip and then check that the confirm button is enabled again after the grid refreshes.